On the game picker, the hovered card lifts by up to 6 px, and its click region moves with it. When the pointer sits near the card's bottom edge, the lift can pull the hit region out from under the pointer. Hover then flickers and a click may miss. The clickable area should stay fixed while the card animates, so hovering and clicking stay stable.

Each card in the picker loop gets a hot value, animated toward 1 when Hot(id) is true. The card rect is built at y - 6 * hot, and that same lifted rect is passed to Reg. So as soon as a card becomes hot, its registered region moves up by as much as 6 px. If the pointer is in that bottom band, it falls outside the region, Hot turns false, the card sinks, and the cycle starts again. The result is jitter at the edge and clicks that can miss. I want to keep the lift purely visual: I'll register new RectangleF(card.X, y, w, cardH), the unlifted rectangle, and leave the drawn card, its shadow and footer where they are. The alternative, dropping the lift or enlarging the region, would either lose the effect or change what counts as a hit. The comment above the rect construction says the hit region follows the lift, so it needs rewriting to describe the new behaviour.

For the test, the registered rect for a gc: zone should sit at the base y whether or not the card is hovered. A click at its centre should still fire the handler, which calls PickExe for the "other" card.